When a guild member logs in again, the server does not reliably tell the client which guild the player belongs to. After reconnecting, a player who joined an auto-join guild should get their guild's basic info, with the right guild id and member count, as part of login initialisation. Guild guild-info initialisation should then succeed as well. Without this, returning members look guildless until something else refreshes their state.

The guild tests use GuildServerWorld and its OtherPlayer helper. OtherPlayer logs in with a fake auth token, ignores the login result, and always creates a character. That works for a first login, but a returning player already has a character. Creating one again is probably not what a real client does, and it would not exercise the re-login path at all. So OtherPlayer has to allow a null name. With a null name it asserts that login returned 0 and stops before CreateCharactorReq. I'll note this on its summary comment. The login result should be checked in both cases, because a silently failed login would make the rest of the test meaningless.

The test I want has the leader create an auto-join guild with the Chinese language setting. A recruit finds it through GuildSearch4JoinReq, joins, and gets GuildJoinNtf with the same guild id. Then the recruit disconnects and logs in again on a fresh connection as the same user with no name. After PlayerInfoInitReq and its PlayerInfoInitEndNtf, the client should receive GuildSelfInfoNtf whose BasicInfo carries that guild id and a member count of 2. PlayerGuildInfoInitReq should then return 0. The server side that sends GuildSelfInfoNtf during player init, with member data loaded from persisted state, still needs a look in the other files. I suspect the member's guild link is not restored on login today.